The enrollment code entry in the main window hard-codes its layout: it builds ten boxes, limits each to four characters, moves focus forward at four characters, treats pastes of up to four digits as ordinary input, and splits a full pasted code into four-character pieces. The project already has a shared definition of the enrollment code format, but this window ignores it. If that format changes, the entry boxes, auto-advance and paste splitting silently disagree with it. The window should take the group count and group size from the shared format so the two always match.

Today the window's setup loop creates one TextBox per part for `part < 10`, with a "-" separator before every part after the first. Each box gets `MaxLength = 4`. The text-changed handler advances focus only when `input.Text.Length != 4` is false and the part is not the last. The paste handler lets text through unchanged when it is at most four characters and all digits. Otherwise it fills each box with `normalized.Substring(index * 4, 4)` and puts the caret at index 4 of the last box. Every one of these 4s and the 10 restates what `EnrollmentCodeFormat` already defines as `GroupSize` and `GroupCount`. Nothing ties them together, so changing the format would leave this window building the wrong number of boxes or slicing pasted codes at the wrong offsets.

I am replacing each literal with the matching constant rather than adding local fields or computing sizes from the UI. The shared type is the single source of truth, and the loop over `_enrollmentCodeParts.Count` already follows from the box count, so it needs no change. The Substring call gets split over two lines for width only. The code that produces `normalized` before the fill loop probably validates its length against the full code length. I still need to check that it uses the shared format too, because the comment warns that Substring throws on short input. The comments still speak of ten boxes, four digits and 40 characters. They are accurate only while the format keeps those values, so they are worth revisiting.

A test should pin down that the window builds `GroupCount` boxes, each with `MaxLength` equal to `GroupSize`. It should also check that typing `GroupSize` characters advances focus except in the last box. Finally it should check that pasting a full normalized code puts consecutive `GroupSize` slices into each box, leaves the caret at the end of the last box, and cancels the raw paste.